When the login check on the Amazon seller site runs, the window title sometimes shows the wrong status, or fails when the form is not active, and the error path never updates the title. The title should reliably reflect the single correct login result, including errors.

Right now the login-result checks in the navigation handler are three independent ifs. The page text check for "文字を半角で入力して" and the sign-in URL check still run after "ログイン完了" has been set, so a later match can overwrite Status even though an earlier one already decided the outcome. Making them an else-if chain means the first match wins, which fits the intent that each result is final and sets condition to 100.

The title is written through Form.ActiveForm.Text. ActiveForm is null when the window is not focused, which throws and drops us into the catch. It would also rename whatever other form happens to be active. Writing to this.Text targets our own window. The catch already appends the error to title but never shows it, so it should also set this.Text. A test should cover the case where the form is in the background and the title still updates. It should also check that a failed or captcha login shows only that one message.